The hand-off from the main activity to the plant scale screen passes its plan file, mapping file, directory URI and SVG flag as Intent extras under hand-typed string keys. The receiving side reads them with its own copies of those strings, so a typo on either side silently loses data. Both sides should share one definition of these keys.

In the main activity, once planFilename, mappingFilename and PRdirectoryURI are all non-null, I build an Intent for PlantScaleActivity. I put the extras under literal keys "PlanPathAndFileName", "MappingPathAndFileName", "PRDirectoryUri" and "PlanFileTypeIsSVG". The SVG flag is true for both PLAN_FILE_TYPE_SVG and PLAN_FILE_TYPE_SVG_SAMPLE. PlantScaleActivity reads the same literals back. PlantScaleStrings already holds PLAN_FILE_NAME, MAPPING_FILE_NAME and PLAN_FILE_TYPE_IS_SVG with exactly these values, and presumably PR_DIRECTORY_URI as well. Its comment says they are for saving and loading preferences, though, so they were never used for the Intent.

I'll switch both sender and receiver to those constants and reword the comment to say they are the Intent extra keys. I won't invent a second set of names. The values stay identical, so runtime behaviour is unchanged. I should check that PR_DIRECTORY_URI equals "PRDirectoryUri" and whether any preference code also relies on these strings. A test should start PlantScaleActivity from the main activity and confirm that all four values arrive, including the SVG default of true.